Comments in the S5300 report code still carry internal ticket-number prefixes, for example "No.16567" before the note about the dummy rows being built in reverse. These references mean nothing to readers outside the tracker. The comments should keep their explanation and drop the ticket numbers, so the source reads cleanly.

In the S5300 report class there are two comments that start with a ticket number. One sits in the branch for when m_IsTestPrint is false, where dummy data is added to adjust the print range. It says "No.16567" and then notes that the dummy creation was reversed and has been fixed. The other sits at the point where bufList.Count equals rowLabels. It says "No.16283" and then notes that hardcoding was dropped. The explanations are useful. The numbers point to a tracker that readers may not have, so I remove only the "No.xxxxx " prefix and keep the rest of each comment word for word.

This touches comments only. The loop over drow, the rowLabels == 4 branch and the S5300OutputEntity construction all stay the same, so the output cannot change and there is nothing to test beyond building the project. I should probably search the project for other "No." ticket prefixes to keep the cleanup consistent.